The shared test device state makes channel 11 completely idle, so nothing tests congestion classification near its thresholds. A unit test calls the classifier directly, which forces it to stay public. Channel 11 should carry traffic and interference just around the thresholds, so that classification is checked through the normal congestion results and the helper can become private.

Today the `cca_get_stats` record for channel 11 in `DeviceState` has 1000 samples with zero in-network, zero other-network and zero interference. Every status on that channel is therefore trivially 1, and it becomes the obvious move-to channel. Because the fixture never lands near a boundary, the server tests check the `>=` comparisons by calling `WlAdapterFrame.Classify` with hand-picked numbers. That is the only reason it is public. I would rather check boundary behaviour through `GetCongestion`, the path real callers use. So I'm giving channel 11 values of 190, 110 and 50 out of 1000. That is 19% in-network, just under the high threshold of 20. It is 11% other-network, just under the medium threshold of 12, and 5% interference, exactly at its medium threshold. The statuses come out as 2, 1, 2. This covers both "just below" and "exactly at" without any direct calls. I'll also update the `DeviceState` summary comment to match.

The trade-off is that channel 11 is no longer the quietest. The tests expect channel 1 to become the recommendation, since it has the least other traffic and interference. `RFClientTests` then changes its expected channel from 11 to 1. The channel-change test should show that after moving to 11 the recommendation is still 1, and that only after moving to 1 does it drop to 0. Once those tests are updated, `Classify` can be made private.